When a saved connection has no stored encrypted password, loading it silently drops the authentication settings. The login mode, SQL user name and read-only flag come back as defaults. They should be restored from the file even when no password was saved.

The loader reads the login authentication mode, the SQL user name and the IsReadOnly value. It parses the last with Boolean.Parse, defaulting to false. It then calls instance.SetAuthentication only inside the branch where encyrptedPassword is non-empty, after decrypting it with CryptographyHelper.DecryptViaMachineCredentials. With no stored password, everything it just read is thrown away, and the existing comment admits this. That breaks a connection saved as read-only, or one whose mode doesn't need a password.

I'll keep the decryption branch as is. I'll add an else branch that calls SetAuthentication with the same mode, user name and read-only flag, passing string.Empty as the password. Decrypting an empty string isn't an option, and I'd rather not touch the helper's behaviour. The comment needs rewriting to match. A test should load a file with no password but a user name and IsReadOnly set to true, and check that all three come through with an empty password. It should also confirm the encrypted path is unchanged.